The parts display can't show each part as its own slot yet. When an item is made of parts, players should see one slot per part, marking which are held and which are still missing, with spare slots left empty, so they can tell at a glance what they still need.

This view already has a container holding a bar and a part container, plus the sprites shownSprite, unknownSprite, hiddenSprite and noSprite. The existing refresh code sets hasParts to true, but nothing fills the part slots yet. I'll add a slot-mode refresh. It hides barContainer and shows partContainer, calling SetActive only when the state actually changes. It then walks slotImages. A part counts as held when its item's Amount.Current is at least its Max. A missing part shows unknownSprite when canShowUnknown is set, otherwise hiddenSprite. Slots past the part count get noSprite.

There are a few edge cases. A null parts list is treated as zero parts. If there are more parts than slots, the extra parts are not drawn. slotButtons may be shorter than slotImages, so I guard that index. A button is interactable only when canShowPopups is set and its slot holds a part. hasParts becomes count > 0 rather than always true. Callers probably still need to pick between bar and slot mode. A test should check the >= threshold, the unknown/hidden choice, that empty slots are non-interactable, and that a null list gives hasParts false.